The battle screen's communication window (quick messages and emotes relayed to both players in a ranked battle) has no end-to-end test. Writing one needs a second account acting as the rival. CustomBattleJobTests already has that protocol-level helper and its battle-entry step, but another test class can't use them. Make them reusable so new battle-screen tests don't duplicate that plumbing.

In CustomBattleJobTests, the nested Peer class is private. It wraps a FrameConnection, sends requests and keeps the packages it receives. The static _enterBattle helper is also private. It waits for the peer's ZALSALIO_002_004_RetActionState to report EWCGUserState.BATTLE and then sends OBLANOR_010_001_ReqEnterBattle. A new BattleScreenJobTests class needs exactly this: a rival peer that gets matched, enters the battle, and later receives quick messages and emotes. Copying Peer and the entry logic into a second file would split the protocol plumbing in two, and the copies would drift apart.

The smallest fix is to make both members internal. The new test can then alias Peer with a using directive and call _enterBattle. Public access isn't needed, since everything stays inside the test assembly. Moving Peer into its own shared file would be cleaner long term, but it is more churn than this needs. The existing tests keep working without changes. The new test should check that the peer receives the quick message with id 1 and the player's own group id, that it receives face id 1, and that the emote shows on the correct side of the screen.